The data-definition interface these connection-group views implement has been reworked. Its members are now a generic fields collection, a table-or-view name, and the meta-properties function, and the view-specific members now belong with the database-view interface. The three views in this file still point their Implements clauses at the old members, and GetMetaProperties is not tied to any interface member, so the project no longer builds. Each view should satisfy both interfaces again, reporting the same fields, name and ConnectionGroup action class whichever interface a caller uses, so generic schema code can handle these views.

Each of the three classes here declares `Implements IClsDatabaseView, IClsDataDefinition`. The first has the `Total_Paths_In_Group` field enum, the second has `Combined_Total`, and the third inherits `BaseFillPercentage`. Today their `ViewFields` property implements `IClsDataDefinition.ViewFields` and `ViewName` implements only `IClsDatabaseView.ViewName`. `GetMetaProperties` is a plain public function that returns a `MetaSchemaProperties` tagged with the ConnectionGroup action class. It implements nothing. Under the reshaped `IClsDataDefinition`, which exposes `DataFields`, `TableOrViewName` and `GetMetaProperties`, none of these declarations line up. `ViewFields` points at a member that no longer exists. The name and meta function leave required members unimplemented.

The cause is the interface split. `IClsDataDefinition` now describes anything with fields and a name, table or view. The view-only members `ViewFields` and `ViewName` are expected by `IClsDatabaseView`. That is probably because `ViewFields` moved there, since the old code bound it only to the definition interface. So each class has to satisfy both contracts using members it already has.

One option would be to add separate `DataFields` and `TableOrViewName` properties that forward to `ViewFields` and `ViewName`. I prefer to list both interface members on one property, since VB allows a comma-separated Implements clause. That keeps one getter per concept. It means the lazily built `m_DbFields` collection is the same instance through either interface, and it adds no public surface. It also matches what is being done to the sibling view classes in other files. For `GetMetaProperties` I only need to attach `Implements IClsDataDefinition.GetMetaProperties`. The body and the ConnectionGroup action class stay exactly as they are.

The `BaseFillPercentage` subclass needs care. Its `ViewName` is `Public Overrides` and returns `ViewNameShared`. VB accepts `Overrides` together with an `Implements` list, so I can keep the override and bind it to both `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. I still need to check whether the base class itself implements either interface in a way that would clash with this re-implementation. The fields getters are lazy: if `m_DbFields Is Nothing` they call `GetFields()`. Binding two interface members to the same getter keeps that single-initialisation behaviour, so going through `DataFields` first and then `ViewFields` cannot produce two different collections.

Other code has to follow. Callers that reach these views through `IClsDataDefinition.ViewFields` or `IClsDataDefinition.ViewName` will stop compiling and need to switch to `DataFields` or `TableOrViewName`. The other view files are being aligned the same way, and any remaining implementers still need a look. In one of them a `ViewFieldItem` loses its interface binding, so interface-based field lookup by enum probably needs review wherever it is used.

A test should build each of the three views and cast it to both interfaces. It should assert that `DataFields` and `ViewFields` return the same collection instance, and that `TableOrViewName` and `ViewName` both equal `ViewNameShared`. For the `BaseFillPercentage` subclass, that check should pin down that the override's value is returned and not the base's. The test should also assert that `GetMetaProperties`, called through `IClsDataDefinition`, yields an action class list containing ConnectionGroup.